The CustomAction scripts are full of needless noise. They write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do, and they carry redundant float casts, negated null checks and unused locals. The goal is to clean this up so the code reads naturally, with behaviour left exactly as it is now.

In StarTaken, `base.transform.GetSiblingIndex()` and `base.gameObject.SetActive(...)` show up both in the saved-point restore and in `Execute`. StarTaken does not declare its own `transform` or `gameObject`, so the `base.` prefix changes nothing and only clutters the code. I'm dropping it here. The same cleanup applies to the siblings StarInit, Transporter, Show, WatchVideo and Vaporize, which all use the identical prefix. I'm not adding a shared helper or restructuring anything, because this should stay a pure readability pass.

In other files I'm also simplifying `!(x != null)` to `x == null`, removing casts where int-by-float division is already float, and deleting unused `go` locals. For those edits I need to check that the promoted arithmetic produces the same values. Vaporize negates `level.vaporizeHit`, which is probably an int; it gets promoted because `1f * currentVaporize` is a float, so the result does not change. A test should pin down that after a restart from a saved point, stars already taken stay hidden. It should also check that `Execute` still hides only the star whose sibling index matches the parsed data.